Spawning code throughout the project still casts the results of Instantiate to GameObject, with "as GameObject" or a "(GameObject)" prefix, even though the prefab fields are already typed. The casts are noise, and if a field's type changes, an "as" cast can quietly turn the result into null. The wanted outcome is that every spawn site uses Instantiate's typed result directly.

In MainMenuManager, the setting board and the two in-pause buttons are created with Instantiate and then cast with "as GameObject". The same pattern appears in WorldmapManager, ButtonSettingSource, MainMenuButton, TheEndButton, MapLevelTile and MovementSource, and GameManagerSource uses a "(GameObject)" cast. The casts fit the non-generic Instantiate, which returns Object. When the argument is a GameObject, the generic overload returns the same type, so the cast does nothing. I can drop it without adding an explicit Instantiate<GameObject>, because type inference already picks the generic overload.

The overload binds generically only if the source argument is statically typed as GameObject. I probably need to check that bsSource.settingBoard, bsSource.inPauseButton and the other prefab fields are declared as GameObject and not Object. If one isn't, the assignment fails to compile, and that is the signal to fix the field. Behaviour is unchanged: the tween start and end positions, the scale, and the yes/no slot order stay the same. No new test is needed. A compile check plus a quick smoke test that the menus, gates and effects still spawn would cover it.